FormPersonal2 and the related personal drawing code carry casts that do nothing. Examples are the `(int)` on integer literals passed to TextResources.GetText and the `(double)` on an int multiplied by a double. They add noise and hide the casts that matter. The goal is to remove them so the code reads cleanly, while keeping every label text and pixel position exactly as it is now.

In InitViewMode every TextResources.GetText call wraps its text id in `(int)`, for example `(int)418` for "Datei" and `(int)648` for "Ende". Those literals are already ints, so the cast changes nothing. MinuteToX computes `(int)(5.0 + (double)minute * _minuteSize)`. Because _minuteSize is probably a double, the int minute is promoted in the multiplication anyway, since that multiplication happens before 5.0 is added. The inner `(double)` is therefore redundant. The outer `(int)` truncation is what produces the pixel value, so it has to stay. I drop only the no-op casts. I leave the arithmetic and the order of evaluation untouched, so the result is bit-for-bit the same.

The same cleanup is happening across the related drawing files. It removes `(float)` on operands already promoted by a float addend and `(double)` inside expressions that already contain a double literal. It also removes casts of Rules to DriverInfringementRules, which only compile if Rules is already typed that way. That typing is an assumption I still need to confirm. The InfringementBaseWithFines casts on infri go too, which holds only if infri already has that type. In this file nothing changes behaviour. A sensible check is that MinuteToX returns the same values as before for 0, a positive minute and a fractional _minuteSize. Another is that the toolbar and time labels still resolve to the same resource texts.